When the visible area is cropped and does not start at the texture's origin, sampling picks pixels from the wrong place. The lookup acts as if the cropped region began at the top-left of the texture. Sampling should read pixels from inside the actual cropped area, wherever it sits in the texture.

The code scales tryToBeMappingToModelLocalPosition by the width and height of visibleArea, which is corner1 minus corner0 on each axis. It then rounds the result to an IntVector2. That gives a position relative to the cropped region, but it is used as an absolute texture coordinate. When visibleArea.corner0 is not zero, every sample is therefore taken from a region anchored at the texture origin. The 3x3 window is clipped to the cropped area and to the texture, so at the edges that window can shrink or come back empty when it should not.

The fix is to add visibleArea.TopLeft after rounding. The offset is already an integer, so rounding only the scaled fraction keeps the behaviour unchanged for uncropped textures. I probably need to confirm that TopLeft equals corner0. A test should crop to a region with a nonzero origin and check that the sampled pixel matches the texel inside that region, including samples near its far edge.